Mobile screens need a simple way to turn a typed percentage into a fraction: 20 should become 0.2. Tax rates are moving to being held as fractions, and callers should not each divide by 100 themselves. The text and amount conversion extensions should also be reachable from the root obsario namespace, so mobile code can use them without importing the helpers namespace.

ConversionExtensions currently sits in obsario.common.Helpers. It offers ToDecimal, ToInt and two Fix overloads, and ToDecimal and the Fix overloads delegate to DecimalHelper unqualified because both share that namespace. The expense view model computes tax as amountTTC - amountTTC / (1 + tax.Rate / 100) and prints the rate raw, so the rate is a percentage there. That code is moving to treat Rate as a fraction, so a percent-to-fraction conversion is needed where users enter percentages. I'll add a nullable ToFraction that returns percent / 100. A null input then gives null with no special handling, and 0 gives 0.

I'm moving the class into the obsario namespace so the extensions resolve without an extra using in the mobile code. That breaks the implicit lookup of DecimalHelper, so those calls must be fully qualified as obsario.common.Helpers.DecimalHelper. Any file that imported obsario.common.Helpers only for these extensions probably still needs a look. A test should check that 20 becomes 0.2, that null stays null, and that the Fix overloads round as before.